The analytics helper class that sends Google Analytics Measurement Protocol hits is hard to read and maintain. Its private fields use cryptic three-letter names, and the event and exception logging methods take single-letter parameters. Anyone working on it has to map each name back to the query parameter it feeds before they can tell what a hit contains. I want every field and parameter to have a descriptive name that says what it holds. The URLs sent, the device ID handling, the escaping and all defaults must stay exactly as they are.

Today the constructor fills six private strings. DID holds the device ID: it is a new random integer stored under the "DeviceID" PlayerPrefs key on first run, and the stored value is read back and URL-escaped on later runs. SWH holds the screen size as width "x" height. PID holds the escaped property ID, and BID and AVR hold the escaped bundle ID and app version from IAS_Manager.Instance. SLA holds the lower-cased system language. LogEvent(C, A, L, V) and LogError(D, F) escape their text inputs and join everything into one collect URL, which goes to IAS_Manager.Instance.ProcessRequest.

Nothing is broken in behaviour. The cost is in reading it. "&an="+BID+"&tid="+PID+"&aid="+BID+"&cid="+DID only makes sense once you have decoded each abbreviation. A reader of the signatures alone cannot tell that C is a category, L is a label, V is a numeric event value, or F means fatal. The same work is under way across the project: locals like GetPlayerPrefs, a, Alt and NewEmitRate are getting names that describe their contents. This class should match.

I will do a pure rename. The fields become ScreenRes, DeviceID, PropertyID, BundleID, AppVersion and Language. The parameters become category, action, label, eventValue, description and isFatal. I considered pulling the shared URL prefix into a helper, or giving the query keys named constants, since both methods repeat the same ul/sr/an/tid/aid/cid/av segment. That would change the structure of the string building, though, and make it harder to confirm the output is byte-for-byte identical. A rename-only step stays easy to review. The existing comments on the ID seeding, null labels and exf still apply unchanged.

There are a few details to watch. The new field names BundleID and AppVersion match the properties on IAS_Manager.Instance that initialise them. That is fine, because those reads are qualified with IAS_Manager.Instance, but I need to keep the qualification intact. The PlayerPrefs key string "DeviceID" must stay as it is, even though a field now has the same name. Changing the key would make every existing install generate a fresh client ID. The parameters are reassigned inside the methods after escaping, and the null-label branch that yields string.Empty has to keep referring to the renamed label on both sides.

The fields are private, so nothing outside the class can depend on their names. The parameter names are part of the public signatures, though. Any caller that passes arguments by name, such as V: or F:, would stop compiling. Callers still need a look for that. Positional callers and the defaults, a null label, an event value of 0 and non-fatal, are unaffected. Other classes in the project call a GoogleAnalytics.Instance.LogEvent. Whether any of them route through this class is something I would check rather than assume.

A test should fix the exact URL strings. For a known category, action, label and value, LogEvent must produce the same query string as before, in the same parameter order. That string must include &ev= with the number and &el= empty when the label is null. LogError must produce &exf=1 when fatal and &exf=0 otherwise, with the description escaped. A first run should still write a numeric device ID under the "DeviceID" key.